The mail code is cluttered with casts that add nothing: casts to Object, casts on null arguments, casts of this to its own interfaces, and so on. I want these removed throughout so the code reads plainly. Behaviour must stay exactly the same, including the generated headers and the MAPI structure conversion.

In this conversion path, a native address in _obj is read through JavaStructMarshalHelper.ptrToStruct. Anything else is passed through as it is. Either way the result is cast to MapiMessage.MapiMessageHelper and handed to the MapiMessage constructor, followed by copyToJavaStruct. The extra (Object) cast on the ptrToStruct result only serves to unify the two branches of the conditional. _obj is probably declared as object, so the conditional already types as object if ptrToStruct's return type converts to it. I still need to confirm that return type before dropping the cast. The outer helper cast stays, so a wrong argument still fails at the same place. The MapiRecipDesc conversion has the identical pattern and gets the same treatment.

The wider sweep is riskier than it looks, because a cast can steer overload resolution. Passing bare null into the four-argument SmtpConnection constructor and into new Entity(...) needs a look, to make sure no other overload with the same arity turns ambiguous. The StringBuffer.append calls on Entity and MultiPartBoundary need checking that no more specific overload now gets picked over the Object one. textPipe.write(ch) also needs checking for a char overload that would write differently from the int one.

Tests should pin down the following. A MapiMessage built from a pointer and one built from a helper yield the same fields. The From, Reply-To, To/cc and Content-type header lines come out byte-for-byte as before. The data written for a message body is unchanged.